When an image attachment has no image bytes, its list card shows nothing of its own. The picture, date and name are simply not set, so a reused card can keep another attachment's data. Such attachments should look like ones whose bytes cannot be decoded: the padded type icon, the date and the name.

Today the bind method returns early when imageAttachment is null. Otherwise it does all its work except the delete binding inside a check that ImageBytes is not null. That block decodes the bytes with BitmapFactory.DecodeByteArray and then sets textViewProgressDate and textViewAttachmentType. When the bytes are null, only the delete binding after the block runs. The image view, card background, padding, date and type text keep whatever they held before. With recycled views, that is probably the previous item's picture and text. The existing comment even states this. I want null bytes to look the same as bytes that fail to decode: stroke background, 30-pixel padding, the icon from GetIconIdForAttachment, the formatted date or an empty string, and the ProgressPicture name when there is one, otherwise the attachment's own name.

I'll add an else branch that sets exactly those things, and I'll rewrite the comment to match. I could instead restructure the code so that a missing bitmap covers both cases. The separate branch keeps the decode path untouched, though, at the cost of some duplication. A test should bind a holder first with an attachment that has bytes, then rebind it to one with null bytes. It should check that the icon, padding, background, date and name are replaced, including when Date is null and when ProgressPicture is null.